MD5 hashes of uploaded files do not survive being saved to the upload-content table and read back. Many hashes come back different from what was written. A resumed or re-checked upload then fails to match its own stored hash and looks changed. Any hash made of arbitrary bytes must round-trip exactly through the stored text column, in every place that writes or reads that column. Existing records that were saved intact should keep reading back the same. The fix matters because uploads are compared against these stored hashes.

Right now each place that inserts into tblUploadContent turns the MD5 byte array into text with System.Text.Encoding.Unicode.GetString. The readers turn it back with Encoding.Unicode.GetBytes. That path is a text decoder, not a byte container. When two hash bytes form a lone surrogate, the decoder swaps in a replacement character. An odd trailing byte is also not kept as its own character. So for some hashes the stored string no longer holds the original bytes, and GetBytes cannot recover them. Since MD5 output is effectively random, this hits a real share of files.

I want a plain mapping. Each little-endian byte pair becomes one UTF-16 code unit, with no validation, and the reverse splits each char back into its low and high byte. For byte pairs that already form valid UTF-16, this gives the same string Encoding.Unicode would have produced. That should keep earlier records that were stored intact decoding the same. Records that were already damaged stay damaged, and nothing here can repair them. I could switch to hex or Base64 instead, but that changes the stored format and breaks reading existing rows. For an odd-length input I pad the last pair with a zero high byte. Reading back then gives an even-length array with one extra zero byte. MD5 is 16 bytes, so that case should not come up. The insert paths in this class and the read path here all need the helpers. The reader in the other DataLib file also decodes with Encoding.Unicode.GetBytes, so the inverse helper is internal and that reader must call it too.

The resulting strings can contain NUL characters, lone surrogates, and possibly a quote character. They are spliced into the INSERT text. I still need to check that EscapeQuotes is applied there and that the database column stores such characters unchanged. A test should round-trip byte arrays that contain unpaired surrogate pairs, zero bytes, and 0x27 bytes, both through the helpers alone and through a real save and load.